The sign-in window's login button does nothing today. Pressing it should check that a user name and password are filled in, ask the server to sign in, and show the server's message if that fails. When it succeeds, the client should remember who signed in, whether to remember the password, and whether to sign in automatically, and keep this across restarts. That way the next start can fill in the form again. A remembered password must not be stored in readable form.

The client's user settings class now only holds addresses and ports such as ProxyServerPort, which AppSession reads and writes. Login_Click is an empty body, so nothing signs in and nothing is kept for the next start. To fill the form in again, InitialLogin in LoginViewModel needs the last user's id and name, the remember-password and auto-login choices, and the stored password. It probably also needs offline and next-start auto-login flags. There is nowhere to keep any of these yet.

I am adding these as user-scoped entries in this same Properties.Settings class. The Common.Configuration Settings class is the wrong home: it belongs to the settings window, it holds the shared MySQL store's connection and save paths, and its UserId is a string database login. Putting the signed-in user's Guid there would mix two meanings under one name. The entries get plain defaults: False for the flags, empty strings for the names, and the all-zero Guid for UserId. A fresh install then reads as "nobody remembered". The class comment should also say that the sign-in reads and writes these settings. I still need to check where IsOffLine and NextAutoLogin are read.

Login_Click does the server call off the UI thread and keeps the form disabled meanwhile. If Canle_Click has been pressed, it drops the answer. On success it stores UserId, UserName, RememberPW, IsAutoLogin and EncryptPW, then calls Save. EncryptPW holds the password encrypted with EncryptionUtils under the user name, or an empty string when the user has not asked to remember it, so no old password is left behind. A test should set the settings the way Login_Click does and check that EncryptPW does not contain the plain password. It should then build a LoginViewModel and check that UserPW and RememberPW come back.